The scope screen cannot take frames from the drive yet. Pressing the sample button should take one frame in SingleFrameWithHighPrecision mode. In Continuous mode it should keep taking frames, one frame's time apart, until the button is pressed again. Each frame should become the newest history on the chart and in the history list, which should stay capped as the chart is. The cursor statistics should update for every new frame. Separately, deleting several shown histories at once removes the wrong curves from the chart, and this should be fixed.

Today the view model can delete and clear histories but cannot add any. The scope service only writes channel settings, although it is gaining a ReadFrame that returns each channel's samples keyed by analog flag and index. So the view model needs an entry point that the sample button's handler can call. Whether that entry point takes one frame or starts a stream depends on SampleModel.SelectedSampleMode.

I'll give the view model a Sample method that toggles IsRunning. In Continuous mode it starts a DispatcherTimer whose interval is SelectedSampleRating times DriveClient.FrameLength milliseconds, so ticks come one frame's duration apart. A second call stops the timer and clears IsRunning. In the single-frame mode it adds one frame and drops IsRunning again at once. A DispatcherTimer suits this better than a background loop because every tick lands on the UI thread, where the chart and the ObservableCollection have to be touched anyway.

Adding a frame pushes each channel's samples through Chart.AddPoints, and the chart keeps the newest history at index 0. The list has to mirror that. I insert a new SampleHistoryViewModel at position 0, and once the count passes ChartChannel.HistoryCountMax I drop the last entry, since the chart drops its oldest too. Every remaining history has moved one place, so I renumber Index and tell the chart again which positions are visible. The new one is made visible. Then I call OnHistoryOverlapChanged, which hides older histories when overlap is off and refreshes the chart. Finally I raise a FrameAdded event. The screen hooks that event to its cursor handler, which now also rebuilds the per-channel statistics from the newest capture. Without the event, the statistics would only change when a cursor moved.

While working on history numbering I found a flaw in DeleteHistoryItem. It walks forward and calls Chart.RemoveHistoryVisiable(his.Index) for each visible history. The index-- step keeps the list walk correct, but the Index values are only renumbered after the loop. Once a newer history is gone from the chart, every older one shifts down a place on the chart, while its stale Index still points one slot too far. The next removal then hits the wrong curve. Walking from the end removes the oldest first, so the chart positions of the histories still waiting to be removed stay valid. The index-- step is no longer needed, and the renumbering after the loop stays as it is.

Edge cases: at the cap, the trim happens before renumbering, so no index goes past the chart's range. If no channel is configured, ReadFrame probably returns an empty dictionary. The history is still inserted in that case, which keeps the list aligned with the chart, though what the chart does with a frame of no points needs a check. The timer interval uses the rating at the moment sampling starts, so a rating change during a run does not affect it until sampling restarts.

Tests should pin down that ReadFrame returns FrameLength samples for each written channel, that digital runs stay within 0 and 1, and that consecutive frames continue rather than repeat. The accompanying test covers these. The delete order deserves its own check with two or more visible histories, but it goes through the chart, which probably needs WPF. The same probably holds for the timer-driven continuous mode.